After a file is created, the code that opens Explorer with the new file selected copies the full path into a redundant local variable first, and it does this in two places. Tidy this so the path is used directly, with the Explorer behaviour unchanged.

Right now, in both success branches, the code shows a message box saying the file was created and then opens Explorer with the file highlighted. Each branch first assigns LocFullPath to a local named LocFilePath and then builds the "/select, \"...\"" argument from it. The local adds nothing: it is never changed and is used only once. Keeping two such copies also invites the two branches to drift apart later. The simplest fix is to build the argument straight from LocFullPath in both places and drop the LocFilePath declarations.

I am not adding a shared helper for the Explorer call. That would be a bigger refactor than this cleanup needs. The quoting and the explanatory comment stay as they are, so paths with spaces still reach Explorer as one argument. Behaviour should not change at all. A manual check in both branches, using a folder with spaces in its name, should confirm that Explorer still opens with the new file selected.